When the Connections Mapping.xml file cannot be loaded, the page only logs the failure and carries on silently. Users get no error. Also, an invalid mapping file is reported with a "mapping XSD not found" error code, which points them at the wrong problem. Both failures should raise a clear configuration-file error with the correct code.

In the Connections page code, the catch block around loading the mapping file at mappingFilePath writes an Error log line with the exception message and a Debug line with the stack trace. Then it swallows the exception. Whatever runs next continues with mapping data that was probably never populated, and the user sees nothing. A second catch further down already throws a ConnectionsException with Resources.Common_Error and Resources.Connections_Error_ConfigFile, but it tags the failure as Core.ErrorCode.Connections_MappingXsd_NotFound. That code suggests a missing schema rather than a bad XML file.

I'll keep the existing logging in the first catch and then throw the same ConnectionsException shape, passing the original exception as the inner exception. I'll use a single code, Connections_MappingXml_Invalid, in both places. Callers that catch ConnectionsException still need checking so the new throw gets shown to the user and does not crash the page. The new enum member probably has to be added in Core as well. A test should feed a malformed Mapping.xml and assert that a ConnectionsException with that code and inner exception comes out.